In the gem list, when a data-driven refresh rebuilds the list while the gem select frame is open, every item's selected count drops back to 0. The counts the player has already picked are lost. The refresh should keep showing the select frame's current selection so the list stays consistent with what is actually chosen.

GemListController fills preSelectDict from GemDecomposeFrameWrapper.ActiveInstance.SelectedDict when it starts, applies it to the first build, and then clears it. The existing comment says that, because of this, later refreshes start every count at 0. The flagged path runs when needsRefreshUI is set: it calls RefreshUI with no selection source. When the select frame is open, its counts are wiped from the list even though GemSelectFrameWrapper still holds them in its private selectedDict.

I'll expose that dictionary as a read-only SelectedDict property on GemSelectFrameWrapper. In the needsRefreshUI branch I'll load it into preSelectDict when GemSelectFrameWrapper.ActiveInstance is non-null, call RefreshUI, and then null preSelectDict again. That keeps the one-shot behaviour RefreshUI already expects and stops a stale reference from carrying into other builds. When no select frame is active, preSelectDict is not set and the refresh behaves as it does today. Because the property returns the live dictionary, I should probably check that RefreshUI only reads it. I'll also update the comment. A test should show that counts survive a data refresh while the select frame is open.